The pet appear test pushes an OBJ_APPEAR for a pet that carries only the pet index and the owner. It has no appearance property. A real server sends the appearance taken from the pet's database entry, so the test doesn't reflect real traffic. The fixture should include that appearance so the spawned pet entity is exercised with realistic data.

Right now the test builds an ObjAppear for object 901, typed as a pet, with two properties: Attr_Pet_Idx set to 101 and property code 11 carrying World.HeroId as the master. It then looks the entity up through CharManager.GetAgentByObjId. A real appear message also carries Attr_Appr, which the server fills from PetDB. Without it, the client probably runs some fallback path for the model, and that path isn't the one real play uses. So the test may pass while the normal appearance path goes unchecked.

I'll add an Attr_Appr property with the value 3101 to the fixture rather than teaching the client to derive the appearance itself. This matches what the server actually sends. The monster appear test has the same gap and gets the same kind of fix, using 3001 from MonsterDB. The assertions that follow still need a look, to check whether they should also confirm that the entity uses the given appearance.